The job tests are awkward to maintain. They count the "Sparks(Clone)" children under Game/Explosions by repeating the same long query inline. One test only checks that some spark exists, when the right check is that exactly one spark appears. The HUD team-slot test also calls Host.Start() before setting up its match, which it should not need. These tests should be tidied so they read clearly and check exact results.

Right now the projectile test checks with Assert.Contains that at least one child of Game/Explosions is named "Sparks(Clone)". That passes even if a single shot spawns several sparks, so a duplicate-spawn regression would go unnoticed. The beam test counts the same children inline and expects 5. There is already a Shots property that counts Game/Bullets children, so the natural move is a sibling static property, Sparks, that counts children by that name under Game/Explosions. Both tests can then use it. The projectile test becomes an exact equality check against 1, and the beam test keeps its 5. Checking equality with 1 also fixes the count at the moment of the check. It sits after "wait 0.3" and before the 2-second wait, so sparks that have not despawned yet still count.

The HUD test calls Host.Start() before assigning App.teamA and calling Play.Match. That looks like leftover setup. Play.Match probably brings up whatever the test needs, but I should check that the HUD assertions about slide-in, fuel fill and the hidden empty slot don't rely on host state. Nothing outside these tests changes.